Error reporting in the DpsBrd Misc helpers and across the other diagnostics and register-tool code still goes through the `Diagnostics2.ErrorLog` class. Every caller should use the one `Diagnostics.ErrorLog` class instead, so logging is consistent everywhere and the duplicate name no longer has to be kept alive.

This file has three methods, and each wraps its body in a try/catch that hands the caught exception to `Diagnostics2.ErrorLog.ReportStackTrace(ex)`. The same call shows up in many other files: the DpsDiag classes, ProbeDiagnostics, RegisterAccess, RegisterTool and the other Misc helpers. Some of those also call `ReportStringPair` and `RaiseTwoStrings`. The fix is to point every one of those calls at `Diagnostics.ErrorLog`. I keep the method names and arguments the same, so nothing else about the catch blocks or return paths changes.

I would rather rename at the call sites than add an alias or forwarder. Once all callers move, the `Diagnostics2` name can probably go away. That only works if `Diagnostics.ErrorLog` really exposes `ReportStackTrace`, `ReportStringPair` and `RaiseTwoStrings` with matching signatures, which I still need to confirm. I also need to check that no `using` or namespace in these files makes `Diagnostics` resolve to a different type. A search for any leftover `Diagnostics2` usage should come back empty, and a build is the main check. A test could force an exception inside one of these methods and confirm the stack trace reaches the error log.